When the main window opens, auto-detection starts on a worker thread, and its status reporting touches the progress bar directly from that thread. On Mono this can fail or corrupt the window's painting. Progress and status updates from detection should never touch controls off the window's thread.

Today the constructor queues AutoDetect on the thread pool from the form's Load event, and Status marshals the label update through Ui but then sets bar.Value directly from whichever thread called it. AutoDetect runs on a worker, so that bar write is a cross-thread control access. With CheckForIllegalCrossThreadCalls on, it throws. Without it, Mono paints on the thread that sets a control, which can spoil the window. The fix is to route the bar clamp through Ui as well, like the label. I am not changing Ui itself, so whatever makes Ui safe to use before the handle exists still needs a look.

Separately, I start detection from Shown rather than Load. Then the form is up, and Ui has a created handle to marshal onto before the worker reports anything. SetBar and any other helper called from the worker probably need the same check. A test should run the form on its own thread with illegal cross-thread calls enabled and assert that detection updates the status and bar without throwing. It should wait with a timeout instead of blocking forever on Invoke.